Every repository's HandleSqlException compares against the bare literals 50000, 1 and 2 to recognise user-raised SQL errors, validation errors and concurrency violations. Replace these magic numbers with shared named codes, so the contract with the stored procedures is stated once and readable everywhere.

Right now HandleSqlException checks ex.Number against 50000. That is the number SQL Server gives a RAISERROR raised with message text instead of a message id. It then switches on ex.State. State 1 means a validation error: the first error's message is split on ':' into a parameter name and text, and a RepositoryValidationException is thrown. State 2 means a ConcurrencyViolationException. The same literals are copied across many repositories, some in switches and some in if chains. The state values are a convention with our stored procedures, and a reader can't tell that from the bare digits.

I'll reference the named codes under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they are used as case labels, they have to be compile-time constants. Apart from the names, behaviour should not change, including the known hazards: a message with no colon throws IndexOutOfRangeException, and an unmapped parameter name makes the mapper throw ArgumentException. A test should pin down that state 1 and state 2 still produce the same exceptions as before.